On the report pages, the total-quantity labels show nothing when a total is zero. For example, a query with no NG parts leaves the NG count blank. It should read "0". A blank label looks like a failed load or a missing value, and users can't tell a real zero from an error. Every count label on these report pages should show zero as "0". Larger numbers should keep their thousands separators exactly as they appear today.

In this file, the totals from getTotalCount are parsed with int.Parse and formatted with the custom pattern "#,##". This happens for the MTFFirst, Assembly and Lot sections: lblQuantity, lblOKQTY, lblNGQTY, lblAssemblyOutQty, lblMTFInQty, lblMTFOutQty and lblLensQty. The "#" placeholder drops insignificant digits, and .NET treats every digit of zero as insignificant. So a value of 0 formats to an empty string, and the label goes blank. Non-zero values are fine.

The smallest fix is to end the pattern with a required digit, "#,##0". That forces at least one digit, and grouping still works for thousands. I could switch to "N0" or a ToString overload instead, but "#,##0" keeps the existing String.Format calls. The same pattern already appears across many report pages, so a consistent one-token edit is easiest to review. Other pages also contain a ternary that special-cases an empty database string as "0". That guard covers a null sum, but it does nothing for a true zero, so it isn't a substitute.

The same "#,##" pattern is repeated in sibling report pages, including the Report_Coated and Report_AssemblyLV namespaces. Those need the same fix, or zeros stay blank there. In this file, int.Parse still throws if getTotalCount returns an empty string. That case probably deserves a separate look, but the formatting change doesn't touch it. The lblYield computation is not a "#,##" format and stays as is. A test should pin down that a zero total renders "0", a total like 1234 renders "1,234" under the current culture, and a small value like 5 renders "5".